The example game host cannot yet run the mod. Given a game folder and a script path, it installs the patcher and runs the patchers, then returns. It never installs the plugin, never starts the engine or main menu, never loads plugins, ignores the script, and never ends the game cleanly.

I want the host to do a full launch of the game with the GraphicsOverdrive plugin loaded. It should then play a script of input lines (frames, key presses, holds and releases, clicks, typing, screen dumps, play, quit, with # comments allowed) and then shut the game down. Tests also need to drive it one line at a time and capture what it prints. Without this, nothing can exercise the plugin end to end.

Today `Run` calls `Prepare`, builds a `GameLoadContext`, runs the patchers and returns 0. `Prepare` copies only `GraphicsOverdrive.Patcher.dll` into the patcher folder and handles the fresh-install native payload. It does not copy `GraphicsOverdrive.dll` anywhere. `scriptPath` is accepted but never read. So the patchers run against nothing, and the plugin's `Awake`, `Update` and `OnDestroy` never execute.

The first fix is in `Prepare`. It should also copy `GraphicsOverdrive.dll` into `BepInEx.Paths.PluginPath` under `ModFolder`, overwriting any existing copy, so every launch sees the current build. After the patchers, the launch needs to:
- boot `EngineLoop` with the game root and process name;
- open the main menu through `GameStandIn`, so the plugin starts in the state a player would see;
- reset the chainloader;
- have it load the plugin assembly.

I load that assembly through the same load context the patchers used. The plugin then binds against the patched game types rather than a second, unpatched copy.

I am not putting the script loop inside `Run`. I am splitting the work into a launch, a single-line step that writes to a `TextWriter`, and a shutdown. The tests want exactly that: launch on a folder, feed a handful of lines, collect output in a `StringWriter`, and always shut down in a `finally`. `Run` then becomes those three pieces. It reads the script file line by line to `Console.Out` and stops as soon as a step reports the game has quit. With a null `scriptPath`, it just launches and shuts down.

The step function handles several edge cases:
- It trims each line.
- It treats blank lines and lines starting with `#` as no-ops that only report whether quit has happened.
- It splits the verb from the rest at the first space.
- `frames N` runs up to N frames but stops early if the game quits partway through.
- `key`, `click` and `type` advance one frame so the input is actually seen.
- `hold` and `release` only change input state, so frames can run in between.
- Key names parse into `KeyCode` without regard to case.
- `screen` prints each screen line with a `| ` prefix.
- `quit` goes through `Application.Quit` rather than a host flag, so the plugin sees a real quit.
- Any unknown verb throws, so a typo in a script fails loudly instead of being silently skipped.

Shutdown destroys every `GameObject` with `DestroyImmediate` so that `OnDisable` and `OnDestroy` run. The plugin's `OnDestroy` releases the upscaler, FSR, RT shadows and settings sequences. Shutdown then calls `UnpatchAll` from a fresh Harmony instance. With no id, that probably removes every patch, the plugin's included. That matters because tests launch repeatedly in one process, and leftover patches would leak into the next run. I should confirm the `UnpatchAll` default in the Harmony version we use. `Chainloader.Reset` at launch serves the same repeat-launch purpose.

Tests should pin down several things:
- A launch on a prepared folder leaves the plugin DLL in the plugin folder.
- The plugin's load messages reach `BepInEx/LogOutput.log`.
- `screen` output appears with the prefix.
- Lines after `quit` are not run.
- An unknown line throws, and shutdown still happens.
- Two launches in a row in the same process both work, which checks that cleanup really resets state.